When the Tech_T3_1 skill ends and its target is already gone (for example, the target was destroyed before the skill exited), Exit throws a null reference while spawning the focus hit effect. Exiting should not fail this way, and the rest of Exit's cleanup still needs to run.

Right now Exit spawns the FocusHit prefab from the SkillsManager on GameManager.instance at targetGO.transform.position, 1.5 units up. It then schedules the instance for destruction after 3 seconds. All of this happens before any check on targetGO. The very next block already tests targetGO != null and player != null before using the target. So the code itself expects targetGO can be null at this point, probably because the target object was destroyed while the skill was active. The effect spawn is the only unguarded use, and it throws before that guarded block is reached.

I'll wrap the spawn and its Destroy call in their own targetGO != null check. I won't move them into the existing block, because that block also requires player, and the visual effect does not depend on player. When the target is missing, no effect appears, since there is no position to put it at. A test should call Exit with targetGO already destroyed or null and confirm no exception is thrown. It should also confirm the effect still spawns when the target is alive, even if player is null.